Nothing covers a character's scenario end to end. The character list, reached from the party top, leads to a scenario list that should show the starter character's scenario. Touching that entry should play the host's plain script to its end. The server should then record the scenario as read. This path needs a test alongside the existing story-top flows, so a break in the list, the playback or the read-marking gets caught.

The story tests already drive the story top through part and chapter to a section. The lab tests already know how to open the party top for an account holding the starter, and how to tap a button and wait for a sub-page. Those helpers, openParty and tap, are private to the lab test class. I'll make them internal and reuse them rather than copy the home-and-menu navigation. For playback I follow what the scenario player tests do. I move the data folder under root_, save the current ScriptLoadTarget in scriptTarget_ so teardown can restore it, and switch only the script load target to Local. Then Host.StoryPrefab.Scripts(root_) can lay down the plain script.

From the party I tap toCharaLstBtn_ to reach the chara list, then scenarioBtn_ to reach the scenario list. I find the first cloned element under mainScenarioHolder_ and touch it through ScreenView. The touch has to succeed. I pump until the server has seen end_scenario, because that only happens once the script has actually run to its end. The test should also pin down that start_scenario was called and that GameServer.Tables.UnitScenarioId is in ReadScenarios. A list that skips straight to end, or plays the script without marking it read, would then fail. Whether the restore of scriptTarget_ already exists in this class's teardown still needs a look.